The horizontal and vertical grid lines between tree list cells are painted with their line style's background color, not its foreground color. Setting a line style's ForeColor has no effect on the lines, and with default styles the lines can nearly vanish against the window. Lines should follow the style's fore color, with defaults that stay visible.

When row view info is calculated, each cell gets a vertical line at the right edge of its column bounds, RC.vlw wide and h + RC.hlw tall, if RC.vlw is above zero. After the cells, the row gets a horizontal line at y + h, spanning the data rect width minus the indent, if RC.hlw is above zero. Both calls to AddLineInfo pass RC.VertLineStyle.BackBrush or RC.HorzLineStyle.BackBrush. A line has no background of its own, so the natural color property is ForeColor. I'll switch both to ForeBrush rather than ask users to set BackColor, which reads wrongly for a line.

Switching brushes alone would leave lines in whatever the line style's default fore color is. The defaults table gets one entry changed from SystemColors.Window to SystemColors.WindowText, probably the line style's slot, so that default lines stay visible. I still need to check other places that build line infos, such as footers or previews, so they use the same brush. A test should set a distinct ForeColor and BackColor on the line styles and assert that row line infos carry the fore color. It should also check that a zero vlw or hlw still adds no line.